In ChangeLicensingService, the path to the licensing service executable sits in a variable named "tt". The name says nothing, so readers have to trace the Path.Combine call to learn what it holds. Give it a descriptive name that says it is the licensing service path, with behaviour left unchanged.

ChangeLicensingService builds the path to LicensingService.exe under the engine folder's Licensing subdirectory and stores it in "tt". It prints that path to the console, then starts the executable with "/uninstall" or "/install" depending on the flag, and waits for it to exit. The only problem is the name: "tt" conveys nothing. The same cleanup is going on in other files, where names like "d", "b", "node" and "imageNname" are replaced with descriptive ones. I'll rename it to licensingServicePath and keep everything else as it is.

The variable is local, so only its three uses change: the declaration, the Console.WriteLine call and the FileName in ProcessStartInfo. No callers are affected. The console output, the arguments and the blocking WaitForExit stay identical, so there is no behaviour to test beyond confirming that the project still compiles.